The client API tests build their HttpClient with a hand-written copy of the app's handler chain. That copy leaves out LanguageHandler, and it can drift from what the app really wires up. The tests should instead get the cache and HttpClient the same way the running app does, through Amp's container with the core module registered. The restart scenario should likewise build a fresh container over the same cache folder. That way the tests cover the real composition, not a near-copy of it.

Right now each ClientApiTests instance creates a FileCacheService in its own GUID subfolder of api.CacheFolder. It then calls ApiFixture.CreateClient, which stacks LoggingHandler, AppTokenHandler, UserTokenHandler and CachingHandler on an HttpClientHandler, sets BaseAddress from AppConfig, and adds a JSON Accept header. That helper's own comment admits it is "CoreModule less LanguageHandler". So these tests are checking a near-copy of the app's wiring, and nothing keeps the copy in step with CoreModule.

I'll drop the copy and resolve ICacheService and HttpClient from AppContainer after building it with the folder and CoreModule.InitCoreModule. I'll put this in a small private static StartContainer(folder) so the constructor and the restart test share it. I keep the folder in a field because the restart test has to rebuild over the same folder. The cache field's type widens to ICacheService, since that is what the container gives back. I could keep CreateClient and just add the missing handler, but that would still duplicate the registration and could drift again.

In the restart test, the "before" token must come from the original cache, while the new profile request and the "after" read go through the newly resolved cache and client. That matches an app restart reading the persisted cache. One thing to check is whether AppContainer is a global static, because rebuilding it while tests run in parallel in the same class could cross-wire them. Once nothing calls CreateClient, the helper and its usings can come out of ApiFixture. The test should pin down that a fresh container fetches a new sc_auth token and that GetCurrentProfile still succeeds.